When a client comes back to a form page, the choice screen offers to continue or start fresh. But "continue" today only reuses data generally. It never points at the earlier transaction. So an unsubmitted draft is not picked up, and both links open the template the same way apart from the reuse setting. "Continue" should resume an unsubmitted earlier transaction, or carry a submitted one's data into a new form. "New" should always start a clean transaction.

The action builds two encrypted launch links from the saved query string with "page" taken out. Both get templateId from TempData, and the two differ only in reuse being "true" or "false". TempData["TransactionId"] and TempData["IsSubmitted"] are only passed through to ViewBag for the view to show. Since neither link carries a transactionId, the template cannot tell which earlier transaction to resume. I read both TempData values once into locals, because the links and ViewBag each need them. For the continue link I set transactionId to the earlier id when IsSubmitted is not "1", and to "0" when it is, so a submitted record's data is reused under a new transaction. Before building the new link I reset transactionId to "0" alongside reuse "false", so the two links never differ in anything else by accident.

Edge cases: if TempData has no TransactionId, Convert.ToString gives an empty string, and an unsubmitted continue link would then carry an empty transactionId. The template side's handling of that and of "0" still needs a look. ViewBag.TransactionId becomes a string instead of the raw object, so the view's use of it should be checked. Tests should pin both branches of IsSubmitted on the continue link and confirm the new link always has transactionId "0" and reuse "false".